The headless session cannot press the device's back key, and it cannot answer the Android quit alert. So nothing checks that back closes the popup on top, or that with no popup open the game asks whether to quit. Players rely on this. A test should cover closing the popup, "no" keeping the game running, and "yes" ending the session.

Today the session's Ejecutar understands "type", "click", "frames" and "quit". A click finds either a GameObject by name or a debug GUI button, but never the buttons of an Android alert. Frame runs Motor.Frame but never looks at whether the game asked to quit. So a player's Application.Quit goes unnoticed, and the quit prompt cannot be answered.

I'll add a "back" command that holds Input.TeclaPulsada at Escape for exactly one frame, which is how the device key arrives. A click whose text matches an entry in EtceteraAndroid.BotonesAlerta presses that alert button. I check this before the GameObject lookup so the alert takes precedence. Frame sets Salir when Motor.SalidaPedida is set. The "frames" loop also stops on Salir, so a run of frames does not keep going after quitting. The test in CiudadTests opens building 22 to get PopupAltar and presses back, expecting it to close. It presses back again and clicks the localized "no" label. After 30 frames Salir must still be false. It then presses back and clicks "yes". That click must make Ejecutar return false with Salir true, and Fallos must stay empty.